A failed Save As in the form editor goes wrong. If the target is a full disk or a folder we may not write to, the window can switch to the new file even though saving into it failed, and it drops its modified flag. A permission error is not caught at all, in either Save As or Export. A failed save or export should show the usual message and leave the window with its own file name and its unsaved edits. Related problems should also be fixed:

- The context-menu click that refreshes a field lands wherever the pointer happens to be.
- Tab from a field that is not in the tab order skips the first field.
- The font dialog is never disposed.

In SaveFormAs, only IOException is caught. A FileStream opened on a folder we lack rights to throws UnauthorizedAccessException, which escapes to the caller. When Save into the new stream fails with an IOException, the catch shows the message and then falls through. The finally block runs whenever newStream is non-null, so it replaces _fs with the half-written stream. The window then holds and locks a broken file. After that, Modified is set to false unconditionally, so the edits look saved when they are not. ExportAs has the same narrow catch. Its finally disposes the stream directly.

My fix widens both catches with an exception filter for IOException or UnauthorizedAccessException. I don't want a blanket catch of Exception, because other failures from the PDF component should still surface. In SaveFormAs, the catch disposes newStream, nulls it, and returns. Returning skips the Modified reset. The finally still runs, but with newStream null it leaves _fs alone, and ShowProgress("") still clears the status.

I considered moving the `_fs` swap out of finally and into the try after Save. That would work too. But keeping the swap in finally and nulling the stream on failure needs fewer moving parts, and the finally comment then only has to say that a stream that was saved into replaces _fs.

There is an edge case in the Dispose call itself. On a full device, the write may only fail when buffered data is flushed, so Dispose can throw IOException again. I wrap that Dispose in a try that swallows IOException, both in the SaveFormAs catch and in the ExportAs finally. Otherwise a second exception would escape after the message box. If the constructor is what threw, newStream is already null and nothing needs closing.

The click simulation calls mouse_event with only the LEFTDOWN/LEFTUP flags. Without a move flag the X and Y arguments are ignored, so the click goes to the current pointer position, not the point saved when the context menu opened. Setting Cursor.Position to p first puts the pointer there. I prefer this to adding the move and absolute flags, which would need coordinates rescaled to a normalised range.

The tab handler has a similar silent default. It uses FirstOrDefault on a sequence of KeyValuePair, so a name missing from _objectOrder yields Key 0. That is indistinguishable from really being at ordinal 0, so Tab jumps to ordinal 1. Projecting to the key and using DefaultIfEmpty(-1) makes "absent" explicit. Tab then goes to ordinal 0, which is probably the first field. Shift+Tab computes -2, which is not a key, so the keystroke passes through as before.

The FontDialog created for the text-font edit is never disposed. I dispose it after its result is applied, and the other places that open font or annexure dialogs probably want the same treatment.

Tests should pin the failure paths down. Call SaveFormAs and ExportAs on an unwritable device and on a forbidden folder. Each call should answer one OK dialog. Afterwards FileName should still be the previous copy and Document.Modified should still be true. A following successful export should still leave the window's file name unchanged.